The online social tests cover a gift going from one gamer to the other, but nothing covers a guild invitation. One gamer asks the other into the guild from the guild page's RECRUIT, the invitation reaches the second gamer's news feed, that gamer accepts it, and the first gamer's news then shows it as accepted. Nothing checks this round trip today. The existing gift test should also cover the invitation, so that both messages travel through the same server sessions in one run. Tapping Accept in the friend picker also needs to work reliably.

Right now the gift test opens the friends window from the bar and switches to the gifts tab. It taps the gift button, picks the only friend in the CIncentivizedWindow, and taps Accept (command 121813968u). Then it runs frames, at most 300, while the local user's message queue reports isBusyWriting. After that it ends the game, switches the gamertag to the recipient, calls OnlineGame.Forget, and starts the game again. On the recipient's side it expects a CTextDialog and an increase in ammo, and then finds a CGiftRecievenewsWindow on the news tab.

The guild invitation uses the same flow. The RECRUIT button on the friends window (a StretchImageButton, command 469827594u) opens the same friend picker. So I pull the tap-the-button, choose-the-friend, accept, and wait-for-the-queue steps into one helper, SendToTheFriend, and call it for both the invitation and the gift. The queue wait gets its own helper, Sent, because the recipient's Accept on the invitation also writes a message and needs the same wait. The end, gamertag, forget, start, and assert-the-map sequence becomes Restart(gamertag). It now runs twice: once to hand over to the recipient, and once to return to the sender.

Tapping Accept at its centre is unreliable. Ignore's button is as wide as its placeholder caption and lies over the right part of Accept, so a centred tap can land on Ignore. I tap at a point 4 pixels in from Accept's left edge, at half its height, using GameAtMap.TapAt with LocalToGlobalX and LocalToGlobalY. The other choice would be to change the dialog's layout, but that is game code, and this test should not have to change it. I leave a short comment in the helper saying why the tap point is where it is.

On the recipient's side, after the existing gift checks, the news tab should hold a CGuildInviteNewsWindow. I tap its Accept, a StretchImageButton with command 2100762434u, and call Sent so the reply leaves before the game ends. Then Restart(sender) brings the first gamer back. I run Continue with a predicate that never matches for 150 frames. That gives the login's message poll time to finish while I ignore any dialogs. Then I assert that NewsFeedManager reports exactly one news item of ENewsType.MESSAGE_TYPE_GUILD_INVITE_ACCEPTED.

There are edge cases. The sender may be either "Player" or "Friend", depending on the settings, and the existing sender/recipient logic already handles that. Sending the invitation before the gift keeps the recipient's first dialog as the gift's CTextDialog, as before. Whether the invitation also raises a dialog on login still needs a look. Continue is only waiting for the first CTextDialog, so the gift assertions probably still hold either way. The count of exactly 1 depends on each restart being a fresh install via Forget, so nothing accumulates locally across runs. Server-side state between runs is something I still need to check.

The test gets a new name, GiftAndGuildInvitationReachTheOtherGamer, and its header comment now describes the round trip. I also add a summary to SocialGame explaining that both gamers are known to the server, since this test now depends on that. No other files change. The test pins down four things: the invitation is delivered, it appears in the news feed, it can be accepted, and the acceptance arrives back as exactly one accepted-invite news item for the sender.